When a product is updated, the document view models reload each line's product without its related data. The product's unit of measure, type and packagings then come back empty on open documents. These reloads should keep the related data the editors depend on. The production-date field's enabled state and the series picker also don't refresh when the document or series list changes.

When any product changes, this view model walks the document's lines. For each line that has a product, it replaces the product with the result of `_productService.FindByIdAsync(id)`. Lines still being entered have no product and are skipped. That call loads no includes, so `UOM`, `ProductType` and `ProductPackagings` are probably null after the refresh. That breaks bindings and logic that read them. I'll pass those three include names, using `nameof` so renames are caught. The sibling view models get the same kind of fix, each with the includes it needs. Those lists differ per screen, so one shared default inside the service doesn't fit.

Two binding gaps need fixing too. `IsProductionDateEnabled` probably depends on `documentModel`, so it needs `NotifyPropertyChangedFor` on that field. The series list is filled in place with `Add`, and the picker probably doesn't see that. After filling it, I'll reassign `Series` to a new `List<Series>` so the setter raises a change before the selected id is restored. A test should check that the refreshed products still carry their UOM, type and packagings.